When an invalid DbGeometry is repaired through the MakeValid extension, the result always comes back with SRID 0, and the original coordinate system is lost. The repaired geometry should keep the same SRID as its input, so that later spatial comparisons and storage still work.

Right now MakeValid returns a valid geometry unchanged. For an invalid one, it exports the geometry as WKT and parses that into a SqlGeometry with STGeomFromText using SRID 0. It then calls SqlGeometry.MakeValid, converts the result back to text, and builds a new DbGeometry with DbGeometry.FromText, again with SRID 0. The comment even says the repaired result gets SRID 0. WKT does not carry an SRID, so both literal zeros throw the coordinate system away. Operations that mix the repaired shape with geometries in the original SRID will then probably fail or give wrong answers.

The smallest fix is to pass geom.CoordinateSystemId in both places instead of 0, and to update the comment to match. Switching to a binary or SRID-aware format would be a bigger rewrite, and the WKT round trip already works once the SRID is supplied explicitly. A test should build an invalid geometry with a nonzero SRID, such as a self-intersecting polygon, and check two things: after MakeValid the result is valid, and its CoordinateSystemId equals the input's. Valid inputs are still returned as-is.